Expanding a NavigationSplitView sidebar has two problems. Expanding it from its toggle button raises CollapsedChanged twice. Expanding it from code through a component reference (ExpandSidebar) does not remember the expanded state in view storage. Each expand should notify exactly once and always be stored, on both the left and right sides.

ExpandSidebar and ExpandRightSidebar restore the width to at least the effective minimum and fire the collapsed-changed notification without awaiting it. They do not call PersistState. The toggle handler's expand branch calls ExpandSidebar, then falls through to its own persist step and, probably, its own notify step. The result is that a toggle-driven expand notifies the parent twice, while a direct call from a reference never persists.

I'll make both expand methods call PersistState before notifying, so every entry point stores the state. In the toggle's else branches I'll clear notify after the expand call, because the expand method has already notified. I'll do this for both left and right, with a comment on the left. I'm keeping the toggle's persistState step. It will probably write the same value twice on a toggle expand, which looks harmless, but it is worth a look.

The test should toggle closed and open and expect exactly [true, false]. It should then collapse, call ExpandSidebar through the instance, and check that the "collapsed" class is gone and that the last stored NavigationSplitView-collapsed value is "false".